If the record button is tapped twice in quick succession, the recorder still tries to copy a movie to the camera roll, even though no recording ever started. A failed save can also leave audio paused and the playback button disabled. Closing the recorder leaves the webcam running and its event handlers subscribed. Quick start-then-stop should leave no stray recording, keep the mic silent and re-enable playback. The recorder should also clean up fully when it is destroyed.

Right now the stop path in the recording toggle always stops MicSource, ends the microphone and starts CopyVideoToCameraRoll. Playback of the mic only begins after the start coroutine waits 0.1 s. So if the user stops inside that window, there is no movie, yet the copy coroutine runs anyway. The start coroutine also carries on after the wait and starts the recording and mic playback after the user has already stopped. I'll have the start coroutine check m_recording after the wait and bail out if it is false. In the stop path, I'll read MicSource.isPlaying before stopping it and use that as the "started" signal. If it was playing, copy; if not, just re-enable PlaybackButton. I prefer this to adding a new flag because mic playback is already the marker that StartRecording got through.

In the copy coroutine, the catch that shows "Error Saving Movie" currently exits without undoing the paused state. It should call BelmelorNative.Instance.ResumeAudio() and set PlaybackButton.interactable back to true before yield break. OnDestroy destroys the two textures but leaves m_webcamTexture running. It also leaves the Everyplay.ReadyForRecording, AndroidNativeUtility storage-path and IOSCamera.OnVideoPathPicked handlers attached. I'll stop and destroy the webcam texture if it exists and unsubscribe all of those.

A test should do the double tap, wait briefly, and then assert three things: no "Everyplay: recording" appears in the output, the mic is not playing, and only the earlier movie exists. Toolbar's play-then-share should also stop cleanly when the sessions folder has no video.